The thread-safe boolean wrapper in TaskQueue.Common.Utils is misspelled "SafeBloolean". The typo spreads to every field declared with it across the monitor, network, services, tasks and plugin code. It should be called SafeBoolean, so the name reads correctly and can be found by a normal search.

Here in the monitor class, IsRunning, StopDeamon and TaskQueueReady are backed by fields typed as TaskQueue.Common.Utils.SafeBloolean. Each one is created with false, and the properties wrap its Value. The class itself derives from SafeValue<bool> and only adds a constructor taking the initial value. So the whole problem is the name: behaviour is fine. There are two definitions of it under TaskQueue.Common.Utils, and both need renaming along with their constructors.

I could keep the old name as an obsolete subclass to soften the break. But that would keep the typo alive, and every use I know of is inside this solution. A clean rename of every declaration and constructor call is simpler: the static field and its initializer in the other monitor class, the TCP server, the storage, XML-RPC and other services, the task runner, the plugins flag and GenericTask's cancel flag. Any outside assemblies that reference the old name still need a look. Code that returns the wrapper straight as a bool, like ServiceReady, keeps relying on conversions from SafeValue, which is unchanged. A test only needs to confirm that the solution builds and that the flags still start false and toggle as before.